The account screens fill their labels, buttons and error messages by asking the localisation table for text by bare integer positions, such as 48 for the sign-up title or 65 for the short-password error. Nobody can tell from reading the code which string appears where. A wrong number compiles fine and quietly shows the wrong text in every language. The same numbers are repeated across several account and dialog scripts. Each lookup should say which text it wants by a readable name. What players see on screen must stay exactly the same.

Right now `AccountScript` sets every visible string through `Singleton<GameRoot>.Instance.TLN.getTextFor(n)` with a literal integer. `Awake` sets the title, the name, mail and password labels, the "already have an account" line, the mail-use hint, the male and female toggles, and the validate and switch buttons. `SwitchToSignIn` and `SwitchToSignUp` then swap the same texts back and forth. In `SwitchToSignIn`, 18 and 3 trade places on the two buttons, 20 becomes the title and 19 the prompt. The validation branch reports errors with 64, 65 and 66 when the name is too short, the password is under six characters, or the mail is empty.

The problem is not a wrong string. It is that the meaning of each number lives only in the translation data. When I see `getTextFor(18)` on `BtnValidate` in one method and on `BtnSwitch` in another, I have to look it up to confirm that the swap is intended. The sibling scripts repeat the same numbers: `AccountEditScript`, `AccountEditDiagScript` and `AccountScriptDiag` reuse 0, 6, 12, 13 and 65 among others. So a typo or a later reshuffle of the table would spread silently.

I'll route every lookup through named members of a `TextLN_Index` enumeration, such as `TX_CREATEACCOUNT`, `TX_SIGNIN`, `TX_SIGNUP`, `TX_WELCOMEBACK` and `TX_ERROR_PASSMUSTBELONGER`. Those names carry what the text is, not where it sits. I considered adding named integer constants on a static class instead. An enum is better because `getTextFor` can take the enum type, and then a stray literal other than 0 no longer compiles, which makes the named form the only form for every other index. I still need to check what `getTextFor` accepts today. Either its parameter changes to the enum or it casts internally, and whichever I choose has to cover every caller in the project, not just the account screens.

The main risk is the mapping. Each enum member's underlying value must equal the integer it replaces. For this file that means `TX_NAME` is 0, `TX_SIGNUP` is 3, `TX_MAIL` is 6, `TX_PASSWORD` is 7, `TX_MALE` and `TX_FEMALE` are 12 and 13, and `TX_MAILONLYLOGIN` is 17. It also means `TX_SIGNIN` is 18, `TX_DONTHAVEACCOUNT` is 19, `TX_WELCOMEBACK` is 20, `TX_CREATEACCOUNT` is 48, `TX_ALREADYHAVEACCOUNT` is 49, and the three errors are 64 to 66. One off-by-one, or an auto-numbered enum with a gap, would shift every later string. So I'll assign explicit values rather than rely on implicit numbering. The button swap in the two switch methods has to keep exactly its current pairing.

Beyond this file, the edit, diagnostic and edit-dialog scripts get the same treatment. So does every other `getTextFor` call in the project, whichever way the signature settles. I'll also need names for the dialog texts at 74 through 84, and for 67, which is the wrong email-or-password error. The analytics events, the validation conditions and the mode flag `isRegisterMode` stay exactly as they are. This is a naming change only.

A test should pin down that, for each named member used here, `getTextFor` returns the same string the old integer returned. It should check this in at least two loaded languages, so that a misnumbered member fails loudly. A simple check should also exercise sign-in and then sign-up again. It should confirm that the title, prompt and two button captions come back to their sign-up values, and that the three validation errors still show the expected messages.